Calling UpdateTodayItem on a read-only sheet document crashes with a null reference, because the "Today" menu item is never created there. Callers should be able to refresh the Today state on any document, and on a read-only one nothing should happen.

At present the "Today" context menu item is created only when the document is editable, so _todayItem stays null on a read-only one. The existing comment even warns that UpdateTodayItem only works on an editable document. The method writes _todayItem.Enabled without checking, so any caller that refreshes the Today state on a read-only sheet dereferences null. I'd rather not make every caller know about the document's read-only state. An early return when _todayItem is null keeps the method callable from anywhere. I'll also reword the comment so it says the method does nothing in that case, not that it only works on editable documents.

Creating the item on read-only documents as well would change the menu the user sees, so I'm not doing that. The cast of _host to DateTimeDocument is still dereferenced unguarded, and I'm leaving that as it is. A test should call UpdateTodayItem on a read-only document and expect no exception. On an editable document, Enabled should still follow whether CurrentTimeSlicer is set.